The mark-read request's ExecuteImpl copies Wmid and Msgs into throwaway locals such as list1 before building the model. That adds noise and an unclear name to a small method. It should read the properties directly, with unchanged behaviour: a null Msgs still goes through as null.

Right now ExecuteImpl copies Wmid into a local called wmid and Msgs into a local called list1. It then checks list1 for null and otherwise turns each id into a long? list. Last, it builds a TalvoTorWebModelsRecentMarkReadModel from wmid, that list and Items, and passes the model to api.RecentMarkReadAsync. The two locals hold nothing the properties don't already give, and list1 is a confusing name. I'll use Msgs and Wmid directly and keep the null branch and the comment exactly as they are.

The one point to weigh is whether reading Msgs twice, once for the null check and once for the projection, can differ from reading a single snapshot. That only matters if the property can change between the two reads. It is probably a simple request property, but I'll still look at how it is declared. A test should cover both cases: a null Msgs gives a model with a null msgs, and a non-null list gives the same ids as long?, passed along with Wmid and Items.